The DIN 4108 standard run has no test that checks the whole path from building model to result. It needs to be shown that the standard's conditions land in the simulation input: residential internal gains, the heating setpoint, and night ventilation at the chosen rate, with the base air change by day. It also needs to be shown that a full run heats in winter and counts night-cooling hours only in warm nights. Without such a test, a regression in any of these can silently change the summer heat protection results.

`Normlauf4108Eingang` already adapts a `ProjektGebaeudeModel` through `GebaeudeAnpassen`, builds the simulation input with `Bauen` and runs it with `Laufen`. The existing tests in this file cover only `GebaeudeBedarfCtrl.Rechnen`. Nothing pins down the hourly series that `Bauen` produces. That includes `InnereGewinneReihe_W`, `Heizsollwert_C` and `LueftungZusatzleitwertWK`, and also whether `Nutzung` matches `Aufenthaltszeit`. So I want a focused test class that builds one small zone and checks these values directly. It needs no change to production code.

The setup uses `Normlauf4108Randbedingungen(false, 100, 250, "HOCH")`. I read the flag as residential, the numbers as 100 m² and 250 m³, and "HOCH" as the high night-ventilation class. The zone has an opaque wall and a south window. The synthetic climate has 8760 hours: −5 °C with no sun for the first 2160 hours, then 22 °C with 300 W/m² on the south side, so the room overheats. Some expected values come straight from the standard. The internal gains are 100 Wh/(m²d) spread over 24 h on 100 m², giving 100·100/24 W at hour 5000. The setpoint at noon is 20 °C. The night rate of 5 1/h at hour 23 and the base rate of 0.5 1/h at hour 12 each give 0.34·n·250 W/K. I compare the three scalars as one tuple so that a failure shows all of them together.

For the full run, `HeizlastW` at hour 100 must be positive, since that hour is in the cold part of the year. `StundenMitNachtauskuehlung` must be above zero because the warm nights should trigger night cooling. It must also stay below 365·7. That bound checks that the night rate applies only inside the night window and not in winter. It is loose enough that it probably does not depend on exactly how long the night window is.